The animator misbehaves when runs overlap or are cut short. Starting a new run while one is still going does not end the old one, so its end callback never fires. A begin callback that stops the animator still gets a step. Disposing the owning form leaves the timer ticking, so steps keep firing. Each run should be cleanly ended, and disposal should stop all animation.

Today every public run overload goes straight to set_interval or set_intervals and then into the private run, which overwrites context, phase, begin, step and end. A run still in progress is never stopped, so its end callback is skipped and the new callbacks take over its timer. The fix is to call stop() at the top of each public overload, including the two Client ones. I put it there and not in the private run because set_interval clears intervals, and the old run should be stopped before its intervals are replaced. stop() probably runs end and releases the context, and I'll confirm that. In the tick handler, begin is called in the STARTING state and state then becomes RUNNING unconditionally. If begin calls stop(), a step still follows, so after begin I return when the state is no longer STARTING.

The animator adds itself to owner.Controls, so disposing the form disposes it. But the timer field is never disposed, so I override Dispose(bool) to dispose the timer when disposing is true. A test should pump messages and check three things. A begin that stops gives zero steps and running is false. A second run makes the ends fire in order, first then second. The step count stops growing after form.Dispose().